CountdownLabel's OnCountdownComplete keeps firing every second once the countdown reaches zero, until seconds is set again. Subscribers get repeated completion callbacks, so anything triggered on completion runs again and again. The event should fire once when zero is reached, and again only after a new countdown is set. A test should confirm that.

Today both CountdownLabel variants check only that seconds is at or below zero and that OnCountdownComplete has a subscriber. They invoke the event on every tick and set countdownComplete each time, but never read it back. The flag is already there, so the plain fix is to add a !countdownComplete condition to the check. That is better than unsubscribing handlers or stopping the ticking. Setting seconds probably clears the flag again, so restarting a countdown fires it once more. I want to confirm that reset. In both variants the flag is set only when a subscriber exists. The new guard keeps that behaviour: a subscriber added late, while still at zero, gets one callback and no more.

In this test file, after the timer test with prefix T- and two seconds shows "T-1", I'll subscribe a counter to OnCountdownComplete and wait 3 seconds. The counter must read exactly 1. The same test also checks that setting PlaySound=select on the AudioManager reports "PlaySound(select) gave Audio", which depends on the set command's output and needs a look.